On the settings screen, writing the vibrate or battery-empty checkbox back with the value it already holds can change the stored preference. The setter decides what to do from the stored flag, not from the value passed in, so the screen and the saved settings can disagree. The Android tests should pin this down. They should also confirm that a DaysOfWeek screen can be brought back with a parameterised replace hint after it is closed, and that pushing the same fragment twice works whether or not a request is passed.

In the settings view model, the VibrateChecked and EmptyChecked setters branch on the stored flags, AppSettings.IsNotificationVibrateAllowed() and AppSettings.IsBatteryEmptyNotificationAllowed(), instead of on the incoming value. If vibrate is stored as allowed and something, such as a binding refresh, assigns true again, the branch writes false to AppSettings. The checkbox and the stored setting then disagree. The fix is to branch on !value, so only an unchecked value clears the stored flag. In the settings UI test, after turning sound off, I want to take the SettingsViewModel from the top SettingsView and assign each property to itself. Then I assert that the property still matches what AppSettings reports. That is the smallest case that exposes the bug, and it does not depend on what the two values happen to be at that point.

I am also extending the presenter tests. Once the DaysOfWeek fragment is closed with MvxClosePresentationHint and BatteryView is on top, a ReplacePresentationParamHint<DaysOfWeekViewModel> that carries an animation parameter ("FromBottom") should put the fragment back. The test checks that the SlideMenuView fragment manager finds it by tag again. This covers the replace path with parameters, which the close-only check misses.

In the duplicate-push test, I call SlideMenuView.ChangePresentation the first time without a request and the second time with one. The BackStack should still be 1. The request argument is probably optional. Omitting it on the first push covers the null-request path, and mixing the two forms checks that the duplicate is detected by fragment tag rather than by the request object. Whether a null request needs extra handling in ChangePresentation still needs a look.